The report designer no longer builds against the current RDL model. The model's size unit names have changed, and the designer still uses the old ones. The short name `Report` has also become ambiguous in the designer sources, probably because another namespace that is in scope now exposes a type with that name. The designer needs to compile again and behave exactly as before. Placed images, new tables, dropped elements and ruler-dragged margins must keep the same positions and sizes, expressed in the same units. Users should notice no difference in the layouts they design.

This file's `DesignView` code builds `RDLSize` values with the unit `RDLSize.UnitType.Millimeter` in several places. It does so for an inserted image's `Top` and `Left`, for the 21 mm default width applied to each `TablixColumn` of a newly created four-column table, and for the clamped `Left`/`Top` of an element added to a parent. It does the same for the zero offsets used when an element is larger than its parent and the parent gets stretched. The unit enum now spells millimetres as `mm`, so each of those references fails to compile. A sibling part of `DesignView` has the same problem with `pt` in the page margin and header height code, where the member is now `point`.

The fix is a plain rename: each `Millimeter` becomes `mm`, and the neighbouring file's `pt` becomes `point`. I don't want to touch the numbers or convert anything. The designer computes `loc`, `pos` and the image size in millimetres through `ReportHelper.ToMillimeters`, and the margin code computes in points. Only the enum spelling should change. I still need to confirm in the model that `mm` and `point` mean exactly what `Millimeter` and `pt` meant. If their underlying values or conversion factors differ, every placed element would shift silently. I also shouldn't bring back the old names as enum aliases just to avoid editing call sites, because that would keep two spellings alive in the model.

The second break is name resolution. This file already aliases `Image` to the model's `Image` at file level. `Report` now also needs pinning to `Torderel.Irw.SystemComponents.IrwDruck.RDL.Model.Report`. I'll put that alias inside the `Designer` namespace block, and I'll use the same form in every partial of `DesignView` and in the other designer classes that touch `Report`. One outlier is the file in the `Interface` namespace, which gets the alias at file level. Some sibling files hit the same kind of ambiguity with `Image` and `Rectangle`, and there I alias to `System.Drawing`, since those files mean the drawing types. One file already had a file-level `Report` alias and still gets the namespace-level one. That is redundant but should be harmless, which I'll check when it compiles. Other files probably need the same treatment, so I'll let the compiler tell me which.

I have to be careful about edge cases. The clamping `pos.X > 0 ? pos.X : 0` and the width-cut-off logic for images that would overflow their parent must stay untouched. So must the `< 1f` width correction. Only the unit argument changes there.

A test should drop an element into a parent and assert that its `Left` and `Top` carry the millimetre unit with the expected clamped values. It should also check that a fresh tablix has four columns of 21 mm each. Dragging a margin ruler should yield margins in points with the computed value, and a saved-and-reloaded report should keep the same sizes as before.